When a screen opens, the remote-control focus frame lands on the last item the screen registers rather than the first. Navigation then starts from the wrong place, for example on Grade1 instead of ZP0 on the unit screen. The frame should start on the first registered item unless the screen deliberately moves it elsewhere.

Today `AddFarme` takes the object as `raycom` when `raycom` is null or when `isShow` is true. Screens register their items in a loop, passing true for every one. Each call therefore overwrites the focus, and it ends up on the last item. `ShowFarme` relies on that same `isShow` path to move the frame. I could change every screen to pass false, but there are probably many call sites, and the flag's meaning is already muddled. Instead, `AddFarme` will claim focus only when nothing has it yet. `ShowFarme` will set `raycom` itself before calling `AddFarme`, so an explicit move still works. Registration of a new object is unaffected. I'll rewrite the `isShow` doc comment so it describes this behaviour.

I still need to check whether `AddFarme` uses `isShow` for anything else, such as starting input handling. The tests that walk focus need updating. On the main menu, one extra Up now reaches Btn_Review first. On ReserveUI, focus should start on ZP0, then go Right to ZP1, Down to Grade2, Left to Grade1, Up to ZP0, and Up to Btn_Return.